Retrying after losing a stage picked from the stage list should replay that same stage, but today it does not. Also, when play starts, the camera should first zoom in on the player and only then pull back. Players expect both.

Both retry paths, UIPlay.OnRestartStage and the result screen's restart handler in UIGameResult, call StageManager.Instance.PlayStage(). That method probably picks the stage from saved progress, not the one currently loaded, so a stage chosen from the list gets swapped out on retry. I don't want to change PlayStage itself, because starting from the lobby still depends on it. Instead I'll give StageManager a separate restart entry point that reloads the current stage, and point both callers at it. The test opens the list, clicks the fourth stage button, and dies to Enemy1. It then restarts from the result screen and checks three things: the stage number is 4, the loaded stage is "Stage_2_1(Clone)", and User.PlayStage is 1.

For the camera, I still need to check whether the intro currently skips the close-up. The test computes the zoomed-in point as the player's position minus (0, -1, 6). It then advances 60 frames and expects Camera.main to come within 0.01 of that point at least once.